Bank statement CSV exports sometimes have a quoted description that contains a line break, such as a memo split over two lines. We need to confirm that such a row is still read as one record, with the break kept in its field, and that the next row is unaffected.

The existing tests in this class cover parsed transactions (debit, credit, dates, descriptions like DEP) but probably nothing checks the row reader directly on a quoted field that spans a line. Since I am not changing any reader code, I am relying on EvtaNex.Shared.StreamReaderHelper.ReadLines, used with a StreamReaderExtended, a delimiter of ',' and a quote of '"', to already treat a newline inside quotes as field content. I want a test that locks that in so a later change to the reader cannot quietly split such a row in two.

The test builds an in-memory stream with a bare \n inside "RENT\nMAY" and \r\n as the real row terminator. It should pin three things. First, the first call returns exactly three fields. Second, the quoted field comes back with its quote characters still on and the \n intact, since that appears to be how the helper returns fields. Third, a second call on the same reader starts cleanly at the next row and returns its three fields, which shows that the reader's position after the embedded break is correct.